In the board and block scripts, freshly created objects are still cast by hand even though Unity's API already returns the right type. Examples are `Instantiate(tilePrefab) as GameObject`, `(GameObject)Instantiate(...)`, and `AddComponent<AudioSource>() as AudioSource`. The extra casts are noise, they invite analyzer warnings, and they look as if the call might return something else. Clean these spots up so they read as ordinary typed calls. Game behaviour must stay exactly the same: the same objects, positions, parents, names and tween timing.

In `BoardHex`, `Start` adds two audio sources with `AddComponent<AudioSource>() as AudioSource`. The generic method already returns `AudioSource`, so the `as` does nothing. The board-building loop clones `tilePrefab` with `Instantiate(tilePrefab) as GameObject` for both the background tiles and the data-driven tiles. If `tilePrefab` is declared as a `GameObject`, which it probably is, the generic `Instantiate<T>` overload is chosen and returns `GameObject` directly. The cast is then dead weight. The tween call also has `(float)(d + 1) * totalTime`. Since `totalTime` is a float, the product is already float, and the explicit cast adds nothing.

I'm dropping the casts rather than switching to `var` or wrapping creation in a helper. The assignments keep their explicit `GameObject` or `AudioSource` types, so readers still see the type at a glance, and nothing else needs to move. The same pattern shows up in `BlockHex`, `BlockListHex` and the block-list controller. They use both the `as` form and the C-style form, including the overload that takes position and rotation, so I'll fix all of them together for consistency. Before relying on the generic overload, I still need to check that each `tilePrefab` and `blockPrefab` field is really typed `GameObject`. If one were declared as a plain `Object`, removing the cast would break compilation.

One arithmetic case deserves attention. I need to be sure `d` is an integer and that `(d + 1) * totalTime` still promotes to float. It does, because `totalTime` is a float, so the tween duration is unchanged. No test can pin down a cast removal directly. The check is a clean compile, followed by confirming that tiles spawn with the same names and positions, that both audio sources exist with `playOnAwake` false, and that the bomb scale-down takes the same time.